Drop the pre-LateUpdate hook from the update manager. Updateables should keep the Pre hook before every FixedUpdate and the Post hooks after FixedUpdate and LateUpdate. There should be no longer a step that runs before other scripts' LateUpdate, which keeps the update flow simpler.

Today UpdatesRunner, which runs at DefaultExecutionOrder -32000, walks a copy of _preOrder in both FixedUpdate and LateUpdate. In FixedUpdate it calls PreFixedUpdate on each live, active-and-enabled item, and in LateUpdate it calls PreLateUpdate the same way. PostUpdatesRunner on the same object handles the Post hooks. The pre-LateUpdate pass is the part being dropped. I remove the whole LateUpdate method from the runner rather than leave an empty one, since an empty method still gets called by Unity every frame for nothing. I also remove the virtual PreLateUpdate from UpdateableMonoBeahaviour, so no subclass keeps an override that would silently never run.

Both class summaries need rewording to say there is a single Pre hook, before FixedUpdate, while the Post hooks still cover both FixedUpdate and LateUpdate. Subclasses that override PreLateUpdate will stop compiling. I still need to search for them and either move their logic or delete it. A test should pin down that PreFixedUpdate still runs in priority order and skips disabled or destroyed items, and that PostLateUpdate still runs after every LateUpdate.